The class enum for building-model objects calls room groups `Ruimtegroep`, while every other class uses a short code such as RU, BD, CON, OD or GEB. Room-group parts already use RUGSO and RUGKM, and test setups already create room groups as RUG. Code that checks for room groups should use the same short code, RUG, throughout the rules and helper libraries. Behaviour must not change: every check that recognises a room group today (kind tests, surface lookup, parent-class mapping, sub-group walks) should still recognise exactly the same instances.

Throughout this helper file, the room-group predicates (IsGebruiksfunctie, IsWoonfunctie, IsBrandcompartiment, IsVluchtroute, IsRekenzone and the rest) all start the same way. They ask `GeefInstantieType` for the instance's class, compare it with `DhDbKlasseEnum.Ruimtegroep`, and only then read the group's kind and type. The same member appears as a filter in `GeefInstantieSubInstanties` and `GeefSubInstantieInstanties`, as a `case` label in the surface lookup that reads "bouwbesluit oppervlakte", and in the parent-class table. That table maps a group to a group, a room (RU) to a group, BD and CON to RU, and OD to BD.

The problem is naming, not logic. Every other class in that table is spelled as a short code. The room-group subparts are already RUGSO and RUGKM, and test code building a model already creates room groups with `K.RUG`. So `Ruimtegroep` is the one member that breaks the pattern. It also means the same class shows up under two spellings depending on where you read, which makes a search for room-group handling unreliable. I want a single name, RUG, used everywhere.

I could keep `Ruimtegroep` as an alias with the same value and migrate slowly. I'm not doing that. Two names for one value is exactly the confusion I'm trying to remove. The switches would also become awkward: if someone later lists both as `case` labels on the same value, that's a duplicate-label error. So I'll rewrite every reference to `DhDbKlasseEnum.RUG` in one pass. That covers the predicates in this file, the filtering and recursive calls in GeefAlleRuimtegroepRuimtes and GeefAlleSubBCsOfVluchtroutesNaarBoven, and the depth check that decides whether a group has subgroups. The same has to happen in the regulation code: the relation checks that call MagRelatieVanRugBovenRug, the coupling code that links a group under GEB or under another group, the surface switch that shares a case with RU, and the energy-zone predicates. Other files probably reference the old name too, so I'll search the whole solution rather than trust this list.

The main edge case is whether RUG has the same underlying value that `Ruimtegroep` had. Everything here compares against values returned by `GeefInstantieType`, and the parent-class table returns a class to callers. If the number differed, stored models would stop matching and every predicate would quietly return false. I need to confirm the enum definition before relying on a pure rename. The zero default in the parent-class table ("no known parent class") is untouched and should stay as it is. In GeefAlleSubBCsOfVluchtroutesNaarBoven, the guard that rejects anything other than a group or a room must keep both conditions joined by `&&`. Only the name on one side changes.

Nothing else should change. The group's own rooms still come after its subgroups' rooms, a non-group id still gets an empty list, and the kind strings the predicates read stay the same.

Tests should check that behaviour is unchanged, not the spelling. For an instance created as RUG with a building or function kind, the matching predicate should return true. The same predicate should return false for an RU instance. The parent-class lookup should return RUG for both a group and a room. GeefAlleRuimtegroepRuimtes should return subgroup rooms before the group's own rooms. The surface helper should read "bouwbesluit oppervlakte" for a group. The custom-advice tests now build their model from the examples and run the analysis on it, so they will also exercise the group checks end to end.